The OneDrive storage backend is fragile in several everyday situations. When a folder holds many items, listing it returns only part of the contents, so files go missing from the browser. Downloading a file a second time fails because a temp copy with the same name already exists. Mapping items crashes with a null reference when an entry has no file metadata or no last-modified user, as folders do. Uploading to a folder that cannot be found gives an obscure failure. All four should be fixed.

Right now the listing code enumerates Client.Drive.Items[parentId].Children.Request().GetAsync() directly. That returns one page of a collection request, and nothing follows NextPageRequest, so any children past the first page are silently dropped. I'll add a small helper that starts with that first page and keeps calling NextPageRequest.GetAsync() until it comes back null, collecting everything into a list. The listing loop then iterates that list, and the IsSupported filter stays as it is. Collecting everything up front is simpler than streaming pages into the caller, and folder sizes are modest.

The download writes to Path.Combine(Path.GetTempPath(), t.Name) with FileMode.CreateNew. That throws whenever a file of that name is already in temp, which happens on any repeat download. FileMode.Create overwrites instead, and that is fine because the file is only a temp copy. The item mapping dereferences t.File.MimeType and t.LastModifiedBy.User.DisplayName. A folder has no File facet, and LastModifiedBy or its User can be null, so I'll use null-conditional access and let FileType and Owner be null. Callers that read those fields probably need a look to make sure they handle null.

In UploadFile, LoadFolder can probably return null when the path doesn't resolve. Right now that would likely surface later as a null reference. I'll throw DirectoryNotFoundException with a message that names the folder, falling back to "/".

Tests should cover a multi-page child listing returning every item, a repeated download succeeding, mapping a folder item without throwing, and uploading to a missing folder raising DirectoryNotFoundException.